Every data class builds its Entity Framework connection string with a fixed "sa" login and a fixed placeholder password. Meanwhile the plain ADO.NET connection string in the same constructor uses the configured database user and password. The two strings should use the same configured credentials, so deployments with a different account can work and no credential is baked into the source.

In this constructor there are two connection strings built from the same computer name, instance and database. msNewConn already splices in msDBuser and msDBpass. msConnectionStr, the Entity Framework form with the csdl/ssdl/msl metadata and the provider connection string in escaped quotes, has "user id=sa;password=YOUR_DB_PASSWORD" written straight into the literal. Whatever credentials are configured, the EF path ignores them, so it cannot authenticate unless the server happens to accept that fixed login.

The fix is to concatenate msDBuser and msDBpass into msConnectionStr at the same spot, matching msNewConn. I am not adding a new configuration mechanism. The same literal appears in several sibling classes, each with its own quoting style (escaped quotes, verbatim strings with doubled quotes, a '"' char), so each needs the same edit without breaking the quote that wraps the provider connection string. I also need to check that msDBuser and msDBpass are set before these constructors read them. A test should pin down that the built EF string contains the configured user and password and still parses as a valid EntityConnection string.